Parcel lists come out wrong in two cases. The single-query form of GetParselList returns exactly one parcel no matter how many rows the query gives: each row overwrites the one before, so only the last row survives. Both forms return one blank parcel when the query matches no rows. Callers should get one parcel per row from the single-query form, and an empty list from either form when there are no parcels, so that counts and iteration match the data.

In the grouped builder, a parcel is added to the list only when a new key appears. After the loop, the last group is finished unconditionally: its Kamulastirilan, its owners from KisiList, and the add to MyList. With an empty table this still adds a Parsel that nothing was read into. ParselList is worse. It creates one Parsel before the loop, runs ParselOku on that same object for every row, then adds it once. That is why the result is always a single item holding the last row's values, or a blank one when there are no rows.

For the grouped case, the simplest guard is already in the code. KamuList gets at least one entry for every row read into the current group, so checking that it is non-empty before finishing the last group separates "no rows" from "one pending group". I prefer that over adding a separate flag. In ParselList I drop the shared instance and add ParselOku(new Parsel(), reader) for each row. An empty table then naturally gives an empty list. The doc comments must change too, because they currently describe the old one-parcel behaviour as intended.

Tests: the existing single-query test asserts Assert.Single and must instead check the order of ParselNo values ("10", "10", "2", "1"), the TapuAlani values, and that the last item still has the expected GlobalID and Mahalle. Both forms should be fed a query over an empty parcel set (a filter that is always false) and asserted to be empty. That empty check sits alongside the existing non-numeric and failing-query cases.